Three tests that drive the Muhasebeleştirme (posting) screen each repeat the same setup by hand. They open the screen from the menu, untick every document-type box except one, press the posting button and read the log box. Each copy keeps its own list of checkbox names, so a new box or a renamed one has to be fixed in several places, and a slip could leave an extra type ticked without anyone noticing. I want this sequence written once and shared by these tests. What the tests check and how they behave must not change.

Right now the dekont posting test and the two bank-slip posting tests each call MenuAc on the Erp type with "Muhasebeleştirme". Each then takes the single open FormMuhasebelestirme, loops over a hard-coded array of checkbox field names to set Checked to false, and sets the one wanted box to true. After that it invokes simpleButtonMuhasebelestirme_Click through reflection and reads richTextBoxAktarimLogNorm. The arrays differ between tests. The dekont test lists the nine boxes other than checkEditDekont. The bank tests list the nine other than checkEditBankaFisleri. Each list is correct only because it leaves out the box that gets ticked just after it.

The problem is the duplication, not a wrong result. If the form gets another document-type checkbox, each array has to be updated. A test that misses one would post that type too, and the log assertions might still pass or might fail for unclear reasons. The dekont test also looks up the rich text box twice by reflection, once inside the Bekle lambda and once for the assertion message. The bank tests fetch it once into a local.

I'll add a small static helper next to the existing Alan-based helpers. It takes the field name of the box to keep ticked, opens the screen the same way, and walks one full list of all ten checkbox names. For each name it sets Checked to whether that name equals the argument. It then clicks the button and returns the log RichTextBox. That one assignment handles both unticking and ticking, so there is no longer a separate "all but one" list per caller. The form is still found with Acik<...>().Single(), so the helper keeps the current behaviour: it throws if no form or more than one form is open.

Another option is to pass a set of boxes to tick, or to return the form. No current caller needs more than one type or anything from the form beyond the log box, so a single name in and the RichTextBox out is enough. If a caller needs the form later, the helper can grow then. Returning the control rather than its text matters, because callers poll log.Text inside Bekle while posting runs.

The helper has one sharp edge. If the argument is misspelled, Alan will not complain about it, because the argument is only compared and never looked up. Every box would end up unticked, and the test would simply time out waiting for its log line. That is acceptable, since the wait then fails or the following assertion fails with the log text. The three callers shrink to a single line each and keep their existing Bekle waits with the same message fragments and 10-second limits. The dekont test keeps its Bekle without wrapping it in Assert, as it does now, and its database assertion message becomes log.Text.

No production code changes, so the tests themselves are the check. After the change, the dekont test should still see "D1 Numaralı Dekont Muhasebeleştirildi" and a Muhasebelesti flag of true with a borç total of 100. The first bank test should still find its "Numaralı Banka Fişi Muhasebeleştirilidi" line, and the second should still find "Cari :Alıcı İki". If all three pass unchanged, the shared helper reproduces the old setup exactly.